In the GetByForShow override of the secSyncMatchDefProp controller, and in the sibling security controllers, the "q" search value is decoded twice. It is URL-decoded once when it is appended to the filter, and then the whole combined filter is decoded again before it goes to the business layer. A search term that legitimately contains a percent sign or a plus ends up altered. Each piece of input should be decoded exactly once, so that what a user types in "q" reaches GetBy unchanged.

The method currently works like this. When the request has a non-empty "q" query value, it URL-decodes that value and appends it to filter with no separator. It then passes HttpUtility.UrlDecode(filter) to secSyncMatchDefPropsBR.Instance.GetBy. The caller's filter is decoded once, but the "q" portion goes through UrlDecode twice. Request.Query probably already hands back a decoded value, so even the first decode may be one too many. After the second pass, a literal "%" followed by hex digits, or a "+", inside the search text turns into something else.

I'll decode only the caller's filter, up front, then append the raw Request.Query["q"] string, and pass filter to GetBy as it is. I considered the other obvious fix, which is to keep the decode at the GetBy call and simply stop decoding "q" before appending. That still leaves "q" decoded once by UrlDecode after concatenation. Decoding filter before the append is what separates the two sources cleanly. The concatenation with no separator and the null-context handling stay as they are. I'll rewrite the comment so it describes the new order.

The same pattern is copied across the other security controllers, including secNoSQLOption, secInvPaymentFile, secTask, secTutorial and secTaskHistory, so each of them needs the identical edit. The remaining ones still need a look. A test should call GetByForShow with "q" set to a value containing "%25" or "+" and check the string that reaches GetBy. It should also check that an encoded caller filter is still decoded once, and that an empty "q" leaves the decoded filter unchanged.